The actions list form no longer resolves the helpers that turn an action's alarm type and activity into display text, now that the alarm code is split out. The list should keep showing the same alarm and activity labels as the shared channel configuration does elsewhere.

When loading rows into dgwAzioni, the form casts AZ_Azione to cIngresso.TIPO_ATTIVITA. It then fills the alarm and activity cells through an unqualified VariabiliGlobali.StringaTipoAllarme and VariabiliGlobali.StringaTipoAttività. The helpers belong to ConfigurazioneCanali; the new alarm tests import that namespace and call StringaTipoAllarme directly. So the bare VariabiliGlobali name in this form is probably now ambiguous, or it binds to a different module with that name. Which one it finds depends on what the project imports, and I don't want that.

I'll write out the full name, ConfigurazioneCanali.VariabiliGlobali, at both call sites. I could add an Imports line to the whole form instead, but that might bring in other clashing names and only moves the question elsewhere. The cell order stays the same, so bElimina_Click still reads the ID from cell 0, and the date format is unchanged. Other forms that use the bare name probably need the same check. A test should confirm that the alarm and activity cells match ConfigurazioneCanali's strings for the stored enum values.